On the derby betting modal, the HALF and ALL IN stake buttons do not behave as stakes of half or all of the player's gold. The money check compares the raw table code against the player's gold. When the player cannot afford a bet, the need-money prompt shows, but the modal stays open and the cancel never happens. As a result, a bet with no gold left leaves the row marked and the modal hanging. Both stakes should resolve to real amounts. An unaffordable bet should prompt for money, close the modal and leave the row unmarked.

In the betting click handler of FrameModalBetting, the slot index comes from the button name's first digit. `betMoney` is read straight from `MyClassTableData.derbyBet[index]`. For HALF that value is -100 and for ALL IN it is -200. A negative code never exceeds `mMoney`, so the money check only refuses when `mMoney <= 0`. The negative number also reaches the notify and the logs. When the check does fail, the handler calls `close()` directly. `close` is an IEnumerator, so that call never runs its body: the modal is not hidden and cancel does not fire.

I resolve the codes right after reading the table value. -100 becomes `mMoney / 2` and -200 becomes `mMoney`, matching how the list items' BettingComplete already resolves them, so the check and the bet agree on one amount. I could have rewritten the check to special-case the codes. Resolving them once is cleaner, because every later use then sees a real amount. For the failure path I start `close` with `StartCoroutine("close")` so the hide and cancel actually run. One edge case remains: with zero gold, HALF and ALL IN both resolve to 0. They are still refused through the `mMoney <= 0` part of the condition. Other users of `derbyBet` may carry the same raw-code issue and still need a look.

The test sets up a Platinum account with refills used up for the day and bets ALL IN, the fifth stake. It asserts that gold drops to 0 and that the piggy bank holds `type2` times the staked gold. It then tries a second bet with nothing left. It expects the not-enough-money alert, the modal inactive, neither bet sprite on that row, and still only one betting entry for the race.